After a posting session is committed, the version that ended it cannot be read. DelVersion throws once the instance is disposed, and Commit disposes it. Callers need to know which version closed the session even when they commit rather than only close, so DelVersion should stay readable after Commit.

Today, after Commit, the session object sets `closed` and then calls Dispose. The DelVersion getter throws unless the instance is closed and not disposed. A comment next to it claims DelVersion can be read after Close but not after Commit. The value comes from the leave call, so it is already in the field by the time Dispose runs. Disposal does not invalidate it. I'll drop the `disposed` condition so the getter only demands `closed`. I'll trim the exception text to "This instance is not closed yet!" and rewrite both comments so they say Commit also disposes but DelVersion stays readable. Reading a plain field that was filled before disposal is harmless. An instance that was never closed still throws.

To pin this down, the DataAccessHost demo should print "Übernommen: letzter …, Version …" right after `neu.Commit()`, showing IsLastInSession and DelVersion. The existing posting-session test should then match that line with a numeric version. Before my fix, this same call would have thrown. I'll also extend the test's summary to mention that a committed session reports the version that ended it.